The "existing record that has been changed" state is written several ways across the code base (Modified, Changed, Updated, ItemIsModified, ChangeRequested). Checks look for one spelling and miss the others, so loaded or edited entities can take the wrong save path. One consistent value is needed everywhere.

In this repository the voucher code sets ChangeStatus to EntityChangeSt.Modified in two places. The first is when the first line carries a nonzero SanadNo and no line in lst has AsType ManualSanad. The second is the mapper that reads vouchers from the database, which marks every one Modified so it is saved again as an update. Elsewhere the same meaning is written as Changed, Updated, ItemIsModified or ChangeRequested. The comparisons are not consistent either: the loan save path and the cheque check test for == Modified, while loan objects read back through their mapper are marked Changed. A record marked with one synonym can slip past a test written for another.

I could widen every check so it accepts all the synonyms, but that keeps the confusion and leaves room for a new spelling to be missed later. Instead I am collapsing them into one member, Edited, and changing every assignment and comparison to use it. New stays separate. Nearby comments still say "Modified" and should probably be brought in line. Whether the enum is stored or sent by its numeric value still needs a look before the old members go.

Tests should pin down three things. A voucher from the mapper is Edited. A nonzero-number header with no ManualSanad line is Edited. An entity loaded and then saved goes through the update branch that now compares against Edited.